The GUI's shared tree view no longer builds against the reorganised libraries. The tree control, the grouping-node delegate and the expression types now live in different namespaces, so the old short references break or could resolve ambiguously. The view should compile again and behave as before.

Today this view refers to its tree control by the short name JalreRexTreeControl. The virtual MostrarNodosTipoAgrupador takes an EsAgrupadorDelegate. Both rely on the old layout of the libraries. The tree control and its "is grouping node" delegate now come from JalreRex.Windows.UserInterfaceControls.ViewControls, and there the delegate is CalculateEsAgrupadorDelegate. The expression types have also partly moved to JalreRex.Commons.Services.Expressions. I will write the tree control and the delegate with their full namespace rather than add another using. Several namespaces in this file probably define similar names, so the full form avoids an ambiguous or wrong resolution and shows clearly where each type comes from. For expressions, a plain using for the new namespace is enough, the same one the sibling GUI files get.

MostrarNodosTipoAgrupador is virtual and its body here is empty. Derived views that override it must change their parameter type to match, or their overrides stop compiling, and callers have to pass the new delegate type. A build of the whole GUI project is the real check. A quick test that a derived view still receives the delegate through the override would confirm the wiring.